In the SupplyDrops dropped-supply class, four public fields have unreadable names: XtPMmBWblf, mxIMoqlbaW, GHhMBZbIDV and cmtMTmWtSI. They hold the supply's platform, position, velocity and unlock item index. The arena update code reads and writes them every frame, so anyone changing bounce, homing or pickup logic has to work out what each one means first. They should have names that say what they hold, with no change in behaviour.

Drop already shows what each field is. It stores the platform argument in XtPMmBWblf, the position in mxIMoqlbaW and an initial Vector3(0, 0, 8) pop-up in GHhMBZbIDV, and it puts itemIndex in cmtMTmWtSI, which defaults to -1 for no unlock. The arena update backs this up. It takes gravity from the platform, reassigns the platform to the homing target's floor, passes the velocity by ref to Common.UpdatePos, and clamps position Z to the platform's baseHeight. So the names are GroundPlatform, SupplyPosition, SupplyVelocity and UnlockItemIndex. The word "Supply" keeps position and velocity from being confused with the actor bodies they interact with.

This is a rename only. The types, the -1 default and the field order stay the same. The fields are public and are passed by ref, so I keep them as fields and do not turn them into properties, because properties cannot be passed by ref to UpdatePos. Every use has to change with it: the arena supply update, probably the pickup and rendering code, and anything that reads the unlock index. I'll search the whole project for the old names. The same cleanup goes on in related code, such as DropSupply, PlayerStates and aliveUnderlings. A compile of the whole solution is the real check. A test that drops a supply and steps it should give the same position, velocity and bounce as before.